The shop reply handlers in NetReqWindow for buying an ability upgrade, a booster, a random booster, a character and drawing a pet all throw "not implemented". Any purchase or pet draw therefore breaks the out-game screens. After each reply, the wait window should close, and failures should be reported the usual way. On success, the account's coins, diamonds, levels, items, characters or pets should update and the visible counters and lists should refresh. The right confirmation should appear. An open buy popup should show the new level, count and cost with its buttons usable again.

Today OnBuyAbility, OnBuyBoosterItem, OnBuyRandomBoosterItem, OnBuyCharacter and OnDrawCandymon each just throw NotImplementedException. The shop, the character screen and the pet draw all call into them after a request, so none of these flows can finish. The other handlers in this class follow one pattern, and I'll use it for all five. First Hide() the wait window. Then pass the protocol ID and result to NetUtil.HandleFailed. Then read the typed response, write it into Account.Instance, and ask OutGameManager to refresh what's on screen.

For abilities, BuyAbilityRes carries all four levels (PointUpLevel, ExpUpLevel, PowerUpLevel, CcTimeLevel), so I copy them all into MyInfo rather than only the one bought. After that I set the coins and call SetCoin and SetUpgradeItems. ShowBuyOkWindow takes the index of a play-menu button, and that index doesn't match AbilityType. I'll map it with a small array { 2, 1, 3, 0 } indexed by AbilityType and leave a comment pointing at ShowBuyFX. This assumes AbilityType is always 0 to 3. For boosters, only sids 1 to 3 have buttons (BoostButton01–03), so I pass Sid + 3 for those and -1 otherwise. I show that confirmation only when BuyWindow is actually open. Bundle deliveries also arrive through this handler with no buy window showing. A random booster always maps to button 9.

There's a wrinkle with boosters. The local module charges nothing while OutGameManager.isShopItem is set, and its comment says the reply's handler clears the flag. So I clear it first thing, before HandleFailed. That way a failed reply can't leave it set for the next ordinary purchase.

The ability and booster popups lock their buttons while a request is out. If I only refreshed them on success, a failure such as not enough coins or max level would leave the popup stuck. So in those two handlers I call UpdateShopItemBuyPopup whenever the relevant popup IsShow, on success or failure. I'll put that in one small static helper that takes a PopupWindow, rather than repeating the check twice. The random-booster, character and draw paths just return early on failure, since they have no such popup to restore.

A bought character has to reach every list that shows characters. After AddCharacter plus coin and diamond updates, I refresh SetCharacterList and SetWalkTagList and call WalkTagSlot.ResetSlots(). The pet draw needs the three result windows. Those now take a SysTable.PARTNER, and the level-up window also takes the level. I read GetPartnerLv before AddMyPartner and SetPartnerLv, because after those the old level is gone. An old level of 0 means a new pet, so CandymonPickOkWindow. A higher new level means CandymonPickLevelupWindow. Otherwise the pet was already at the top and was paid out in coins, so CandymonPickCoinWindow. I also refresh the partner list and CandymonBookSlot.SetDatas().

Tests should cover these cases:
- A failed booster reply clears isShopItem and still restores an open BuyWindow.
- A successful ability purchase updates all four levels and picks the mapped button.
- A booster with Sid above 3 passes -1.
- The draw shows the new, level-up and coin windows for old level 0, a raised level and an unchanged level.
- Coins and diamonds match the response after a character purchase.